The user list currently sends each user's stored password hash to clients. Clients should stop receiving it, and the password field should come back empty. Editing a user without entering a new password must keep the old password instead of wiping it.

Today getusers returns the stored hash in each user's password element, and the test asserts that it equals Hash("secret"). The user-edit handler assigns item.PASSWORD straight from com.Element("password").Value. That assignment is why the hash had to reach clients at all. A client that edits a user sends back whatever password it holds, and if it held nothing, the stored password would be overwritten with an empty string.

I'll make the listing return an empty password and make the edit keep the stored value when the incoming password is empty. The exception is a new record whose PASSWORD is still null, which takes whatever is sent. The alternative is to keep echoing the hash back, but that is exactly what we want to stop. The test should check that the listed password is "" and that re-submitting the user with an empty password succeeds. Right after, devassign with Hash("secret") still checks the password, so the stored value must still match after that empty-password edit.